The assembly-parsing code in the .NET generator has several single-use temporaries, such as a `path` local and a `t` local in the method, parameter and property loops, that are assigned once and immediately passed on. This clutters otherwise simple mapping code and makes reading it slower. Tidy these spots so the reflection values feed straight into the model, with no change in behaviour.

Right now `Parse` copies `assembly.Location` into a local `path` and then assigns that to `model.FilePath`. The loops that build method, parameter and property models each declare a `var t` holding `methodInfo.ReturnType`, `parInfo.ParameterType` or `propInfo.PropertyType`, only to hand it to `ParseType` on the next line. None of these locals is read again. They are leftovers that add nothing, so I want to inline each one at its single use. The reflection properties are simple getters and each is read exactly once either way, so evaluation order and results stay the same. The same value still reaches `FilePath`, `ReturnType` and `Type`.

I am keeping this strictly to inlining, with no renaming, reordering or restructuring of the surrounding loops, so the review stays trivial. I will also check that no later code in those scopes still refers to `t` or `path`; the compiler would flag it anyway. In the generator, `GetDotNetTypeName` has a similar unused `name` string that it builds and then ignores. I'll drop it in the same pass. No new test is needed beyond the existing ones, but any snapshot of parsed assembly models should come out identical before and after.